The voucher import method is cluttered with casts to string[] on values that already appear to be string arrays, both when taking the web service result and when returning it. I want this tidied so the code reads plainly, with no change in behaviour.

Right now the method casts the return value of wsService.importVoucher to string[] before storing it in result. It then casts result to String[] again in two places: the early return inside the logout catch, and the final return. The catch branch assigns new string[] { ... } to result directly, so result is probably declared as string[]. importVoucher probably already returns string[] from its generated proxy. If so, every one of these casts is a no-op that only adds noise. Mixing String and string also makes the code look inconsistent.

I will drop the casts and leave the control flow alone. That keeps the ignore-logout-failure return, the error string format, and the second logout call in the outer catch exactly as they are. The one thing I still need to check is the declared types of result and of importVoucher's return value. If either is object, removing a cast would break the build instead of being a pure cleanup. A successful compile is the real test here. An existing import test that passes should confirm behaviour is unchanged.